Two methods in this class, ReturnDictDetCar and the one that reads the highest mi_prinx from 车辆线路, create an empty DataTable and then overwrite it at once with the result of GetDtKey. That wasted allocation makes the code look as if the empty table matters. I want both methods tidied so the intent is clear, with no change in behaviour.

Right now each method builds a new DataTable, then replaces it with whatever GetDtKey returns. The first table is never read, so creating it is just dead work and noise. In ReturnDictDetCar the local exists only to be returned. In the max-key method it is assigned on the very next line. The fix is to return GetDtKey's result directly in the first case, and to declare and assign dt in one statement in the second. I am not adding a null check or an empty-table fallback. Either would change behaviour, and both methods currently just pass on whatever GetDtKey gives back.

The query text, the ORDER BY CCARCODE, the filters that apply only when a value is above zero, the try block, and the DBNull check on mi_prinx all stay as they are. A test should confirm that ReturnDictDetCar returns the same rows in the same order, and that the max-key method returns the same id, for both an empty table and a populated one.